The Track type exposes its underlying media stream through two members: the MediaTrack property and a redundant read-only GetMediaTrack wrapper that just returns it. The duplication is confusing and makes the API look unfinished. The wanted outcome is a single way to reach a track's media stream, with all callers, including the library tests, using it.

Track already has a public MediaTrack property with a protected setter. GetMediaTrack is a getter-only property whose name reads like a method, and all it does is return MediaTrack. Keeping both invites inconsistent use, and callers are already split: JoinMenu, BELTELIXRtcManager and these LibraryTests go through GetMediaTrack. I'm removing the wrapper rather than MediaTrack. MediaTrack is the real storage, its name follows normal property conventions, and subclasses set it through the protected setter, so it has to stay anyway.

Removing the wrapper breaks every caller at compile time, so each one has to switch to MediaTrack. That covers the cast to VideoStreamTrack in the menu, the type checks against VideoStreamTrack and AudioStreamTrack in the manager, the debug log text that names the property, and the two assertions here that compare the camera's targetTexture with the VideoStreamTrack texture for the screen-capture and webcam tracks. The behaviour stays the same, since the wrapper returned the same object. The existing tests already pin that down: they check that the track's texture is the camera's targetTexture. I should still search the whole project for any remaining GetMediaTrack use.